The main window code has drifted out of sync with itself. Calls to subscription refresh, connect, retry, profile selection and the auto-failover reset use parameter names and enum members that disagree between its parts, so it probably does not build. Auto failover is also wrong in behaviour: it refuses to schedule whenever connection health is anything other than healthy, even when the device network is fine and only the tunnel is failing. That tunnel-only case is exactly when failover should help. The confirmation step also runs off the UI thread. I want the code consistent again and failover to work in that case.

Right now the background subscription refresh calls EnsureSubscriptionFreshAsync with showStatus and allowDuringConnection. Other parts call it with force and timeout. These cannot all match one signature, so I am settling every call on force, maxAge and showErrors. The health observation record is built with TunnelReachable, and I am switching that to CaptivePortalDetected, also null. ResetAutoFailoverHealthState takes clearUiState, but callers elsewhere pass resetSuccessfulSince or probeProfile. I am giving clearUiState a default of true so those callers can call it with no arguments. The other files need the matching fixes too: ConnectionMode.Auto, KillSwitchMode.Off, showUserErrors on connect and retry, showErrors on RefreshProfilesAsync, and the ref form of CancelAndDispose. The remaining call sites still need a look.

The behaviour bug sits in the failover scheduling guard. It compares _deviceNetworkHealth against ConnectionHealth.Healthy, so a state that only says the tunnel is unhealthy also blocks failover and logs "not scheduled". I am asking ConnectionHealthClassifier.IsAboutDeviceNetwork instead, so only real local-network problems suppress failover. The UI warning glyph uses the same test, so the two stay in step.

The confirmation step currently goes through Task.Run. RunAutoFailoverConfirmAsync probably touches UI state and window fields, so it belongs on the dispatcher. I am enqueueing it on the UI queue and logging failures with "Auto failover confirmation failed", instead of letting them vanish as an unobserved task. I still need to check that helper's exact name and that it exists. Cancellation through _autoFailoverConfirmCts still has to stop a queued run.

Tests should pin four things. A tunnel-unhealthy state with a healthy device network schedules failover. A no-transport state does not. The confirmation runs on the UI thread. An exception inside it is logged, not lost.